A story link whose item requirement uses a plain quantity of three or more digits, such as "100", is not checked as a number the way "5" or "50" are. Such requirements should behave like any other numeric quantity, so larger amounts gate links correctly.

Right now the qty check treats any string longer than 2 characters as a possible item-to-item comparison: it takes the first character as the comparator and only calls checkComparison when it is "<", ">" or "=". A plain number like "100" passes the Length > 2 test, so it goes into that branch, its first character "1" matches no comparator, and it never reaches the numeric path that shorter numbers take. What happens after that inside the branch is probably a silent skip or a wrong result; either way it is not the intended numeric check.

The simplest fix is to also require that the first character is not a digit before treating the string as a comparison, using char.IsDigit on the first character. That keeps ">gold" style comparisons and the one-letter fallthrough as they are, and sends any number of any length that starts with a digit to the numeric path. I update the comment to match. A test should cover "100" against quantities above and below it, plus ">gold", "=gold" and a short value like "5", to pin down that nothing else moves. Whether a signed value like "-100" needs handling still needs a look.